The splash-sync test setup clears the ingredient table twice in a row. The statement that resets the stored response hashes also truncates ingredients, which the line before has already done. The setup should clear only what that step actually needs, so the test reads clearly.

The first query truncates Ingredient and calls Datalayer.Instance.GetIngredients. Because the stored hash is unchanged, nothing is reimported, and the test asserts the ingredient table is empty. The next query truncates Ingredient again and then ResponseHash. The table is already empty at that point, and the assert just before confirms it, so the second Ingredient truncate does nothing. It also muddies what this step is for. The step exists only to drop the stored hashes, so that the splash's sync imports the feed afresh.

I'll reduce that query to truncating ResponseHash alone. The Query wrapper and the return 0 stay unchanged. This works only because nothing between the two queries writes ingredients. Only the assert runs in between, so the removal is safe. The test's later expectations still rely on the splash sync repopulating ingredients from scratch. Its pass or fail conditions should not change.